The fixed-asset VAT lookup calls the Net_Getfixedassets_info procedure without saying which database to use. Other procedure calls across the app now name the company database explicitly. This call should do the same, so the asset VAT data is read from the company database for the selected period and state.

Right now the fixed-asset VAT lookup calls Net_Procedur.Instance.execute with the procedure define, then culture, GlobalData.Instance.data.decision, the formatted dtFrom and dtTo dates, and strState. No database target is passed. Elsewhere, calls are being updated to pass Net_DB.Net_DB_Company right after the procedure define. That is true for the department select and set calls, the management lookup and the log-input call. So the execute signature probably expects the database selector in that position now. If it doesn't get it, culture could be taken as the database argument, or the call could fall back to a default connection.

The fix is to put Net_DB.Net_DB_Company between the define and culture and leave the other arguments in the same order. I'll keep the inline SQL that builds the first-table query from strState and the date bounds as it is. It doesn't go through execute. I still need to look at any other execute calls in this file that lack the database argument. A test should check that the call goes to the company database and that culture, decision, both yyyy-MM-dd dates and strState still arrive at the procedure in the same order.